The network adapter list reports the wrong values. The Subnet field of each adapter holds an IPv6 address instead of the IPv4 subnet mask. The IPv6 field always holds the link-local address, even when the interface has a manually configured IPv6 address. Anything that reads these fields, such as the station dialog that shows an adapter's subnet, therefore shows misleading data. Each adapter should report its IPv4 subnet mask as the subnet. It should report its configured IPv6 address as the IPv6 address and fall back to the link-local one only when no other exists.

Today the loader walks every interface that is up and is neither loopback nor tunnel. It calls GetAddresses, which fills three strings: ipv4, ipv6 and linkLocal. Each value is reported only when the interface supports that protocol. Among several addresses of one kind, the last one in the collection wins. The loader then calls adapter.Subnet(ipv6) and adapter.Ipv6Address(linkLocal). The mistake is plain: the subnet slot gets an IPv6 address, and the IPv6 slot gets only the link-local address. Nothing ever reads the IPv4 mask, so the real subnet is never available.

The fix starts in GetAddresses, because the mask belongs to the same UnicastIPAddressInformation entry as the IPv4 address. I capture address.IPv4Mask in the same branch that records ipv4Address. That keeps the mask paired with whichever IPv4 address wins under the last-one-wins rule. I considered building the subnet in the loader from the IPv4 string, but the string does not carry the mask. Fetching the address properties a second time would duplicate the loop and could pair the mask with a different entry. So I add a subnet out parameter, default it to null like the others, and set it under the same supportsIpv4 && ipv4Address != null condition as ipv4. That way a subnet never appears without its address. IPv4Mask can be null in some cases, so I convert it with ?.ToString().

For IPv6 I pass ipv6 ?? linkLocal. A non-link-local address is preferred, which is what users expect to see. The link-local value remains as a fallback so that adapters with only a link-local address still show something. Both values already depend on supportsIpv6, so when IPv6 is unsupported the result stays null. GetAddresses is private, so changing its signature probably affects only this caller. I will check that nothing else uses it.

Elsewhere, the dialog that reads adapter.Ipv4Address() and adapter.Subnet() from the combo box's selected item should use null-conditional access. An empty selection should leave both texts empty rather than fall into the generic error path. Once Subnet returns a mask, that description text becomes meaningful. Its null handling is a separate fix in that file.

A test should cover several cases. An interface with one IPv4 address and a known mask should report that mask as Subnet. An interface with several IPv4 entries should report the mask of the last entry. An interface without IPv4 support should report a null Subnet. For IPv6, an interface with both a global and a link-local address should report the global one. An interface with only a link-local address should report that address. An interface without IPv6 support should report null.